Reading register/memory properties and values over the TCF channel crashes in a couple of places. Asking a register for its bit numbers or its search capabilities throws an InvalidCastException, because the JSON reader does not produce the typed lists the code expects. A memory read whose reply is null, or whose command fails, ends in a NullReferenceException. These calls should return the expected lists. A failed read should report its status to the user and return nothing instead of crashing the debugger session.

GetBitNumbers casts _props["Bits"] straight to List<int>, and CanSearch casts _props["CanSearch"] to List<string>. The existing comment already admits these casts throw when the parser hands back a different collection or number type. The JSON reader gives lists as List<object>, and integers inside them are boxed longs, so both casts fail every time the key exists. I'll treat the value as a plain IEnumerable. For bits I'll Convert.ToInt32 each element, which copes with long, int or anything else convertible. For CanSearch, Cast<string> is enough since the elements really are strings. A stricter fix in the parser would touch every caller, so converting at the point of use is less risky. Missing keys still return null, as today.

In the getm path, res.GetType() is called without any null check, and status is never inspected. So a failed command, or a successful one with a null reply, blows up. I'll check status.IsOk() first, pass a failure to ATServiceProvider.StatusService.ReportStatus, and return null. Then I'll guard the type lookup so a null reply just falls through as a non-string. Whoever calls this read probably needs a look to confirm a null return is handled.

Tests should cover a Bits list of longs turning into the matching ints, and a CanSearch list of objects turning into strings. They should also check that a non-OK status is reported and yields null, and that a null reply with an OK status no longer throws.